There is no end-to-end test showing that a gift card can pay for a sale. The flow should be covered: issue a card with a balance, sell an item, settle with the gift-card button, swipe the card number in the card dialog, and check afterwards that the amount spent is recorded on the card and its remaining balance has gone down. Two things get in the way. The card dialog opens modally in the middle of the button click. Sale also sends itself keys after a cell is edited. Either one can make the test hang or act on state that is not ready yet.

Today the test helper that types into a grid cell sets CurrentCell, assigns the cell's Value, and returns at once. For most documents that is fine. Sale probably reacts to an edited cell by posting an Enter so the cursor moves to the next line. That posted key sits in the message queue until something pumps it. If the test clicks Settlement or Pay right away, the key may be handled later, in the middle of the dialog. So the cell helper should finish with Application.DoEvents(), so that whatever the form queued for itself is dealt with before the test moves on. That is cheap, and the other documents should not be affected.

The harder part is the CardSwipe dialog. btnPayGift probably calls ShowDialog, which blocks the test thread inside a modal loop. The only way to act on the dialog is from a timer that fires inside that loop. The existing message-box helper already does this: a Windows.Forms.Timer finds the open box and clicks a button by its caption. I want a general version of that. It should take a form type T and an action, poll Application.OpenForms for a visible, modal T, stop and dispose itself, then run the action. A type-generic helper fits better than copying the message-box code, since the next dialog test can reuse it.

There is a catch on Mono. Setting Visible = True on a dialog pumps messages before Load and before the modal loop start. So the timer can tick while the form is half-built: it is Visible and Modal, but Load has not set it up yet, and a click on OK there would return no result. I can't see that state through public properties. I check the call stack instead. I walk the frames outward from the tick. If RunLoop comes first, the modal loop is running and it is safe to act. If SetVisibleCore or OnLoad comes first, the form is still loading, and I wait for the next tick. That ties the helper to Mono's method names, so I keep it private and put a comment on why it is needed. On .NET the stack will probably never contain those frames in this order, so the check just passes.

The test needs some setup. It issues card 7701 for 5000 through the GCard form, using the same btnNew twice to start the record and to save it. It checks txtRest reads "5,000.00". It adds product 951 at a price of 3000. The gift-card button depends on configuration flag 21, so I set that character in pCurrentConfig. Sale reads this station's row, so I insert a Configure row for PcName if none exists, and then reload pDTConfig with the same query shape the app uses. Edge case: the station row may already exist from another test. Then I should not insert a second one, and the flag still stays set in pCurrentConfig. I still need to check whether Sale reads the flag from the table or from the string.

The flow opens a Sale, clicks New, and types 951 into Description. It opens the settlement panel only if it is not already visible, because clicking that button may toggle the panel. It arms the CardSwipe handler to enter 7701 and press OK. Then it clicks btnPayGift, and clicks btnNew again to save. btnNew's text going back to "&New" shows the save went through.

The test should pin down two things. First, GCard's PayAmount for card 7701 is exactly 3000 in the database. Second, reopening the GCard form shows a rest of "2,000.00". Together they cover both the stored payment and the balance the user sees.